In the library books form, once a book is saved, the Category and Subject drop-downs should offer the values already in use so the next book can reuse them. Each value should appear once, with no blanks. This keeps entries consistent and avoids retyping.

The existing test saves a book and then checks the stored LibraryBooks row, the gridView1 row and the printed rptBooks output. Nothing checks what the Category and Subject combo boxes hold afterwards. Probably the form fills them only when it opens, or not from the books table at all, so a value typed for one book is not offered for the next until the form is reopened. I want the lists rebuilt from the saved books right after a save, in the same place the grid is refreshed, rather than appending the typed text to the combo box, which could add duplicates.

The test should compare each combo's full Items list exactly, not just check that it contains the value. With one saved book, Category must hold only "Acts" and Subject only "Evidence". That catches duplicates, empty entries and stale items. I find each combo through Beside on its label, so the test does not depend on control names.